The ERP entities, Contribuente among them, report their primary keys as belonging to the Tenant domain, but they are ERP data and should say so. They also carry only the custom DbTable mapping. We want each to declare its owning table through the standard LINQ-to-SQL table mapping too, so that tooling relying on that mapping resolves them.

Today Contribuente's nested key class returns Domain.Tenant from its Domain property, and the class's only table mapping is DbTable(Name = "dbo.Contribuente", PrimaryKeys = "Cd_Contribuente"). The same pattern shows up across the ERP entities: CSGruppo, DmsClass2, ARLotto, VL, Intra, CRInca and others. Anything that groups or routes keys by domain therefore treats ERP rows as tenant-scoped. I'm switching the key's Domain to Domain.ERP. I'm also adding System.Data.Linq.Mapping.Table(Name = "dbo.Contribuente") next to the existing DbTable rather than replacing DbTable, because DbTable still carries the primary-key list and probably other consumers read it.

The name passed to the Table attribute has to match the DbTable name exactly, schema prefix included. Stale comments that say "tenant domain" in the sibling entities should be updated to match. A test should load Contribuente's PK and assert that Domain equals ERP. It should also reflect over the type and check that the Table and DbTable names agree. Anything that compares key domains against Tenant still needs a look.